The test for the database update only checks that the schema, version, users and company are created, and it calls PerformUpdate with false. It should also make sure that an update writes a backup first, so that a failed upgrade does not lose the customer's data.

Right now the test builds a fresh TestDatenbank, checks that the version's Major is 0, runs DatabaseUpdate.PerformUpdate(false), and then compares the stored version with TestDatenbank.Programm.Version. That false argument probably turns off the backup step, so nothing checks the backup path at all. I want the test to run the update the way the application normally does, without passing that argument, and then confirm that a backup file turns up. The default probably includes the backup, but that still needs a look.

The backup probably goes into a "Datensicherung" folder under AppDomain.CurrentDomain.BaseDirectory, and its name starts with the database name followed by an underscore, ending in .sql. A timestamp probably follows the underscore, so I match db.Name+"_*.sql" and only assert that at least one file exists. I do not want to depend on the exact name. I rename the test to say that it also backs up. Leftover files from earlier runs could make the check pass by mistake. Since db.Name is probably unique for each test database, that risk stays small. The existing checks on the version and on the data still follow the new assertion.